Saving a record whose customer name (cmname) is missing fails with a null reference while the header insert is built. Separately, the code-generation helper returns an empty string on its fallback path, which yields a blank code. Both should produce usable values instead.

The header insert takes model.cmname, cuts it to at most 10 characters with Substring and replaces apostrophes with ‘. Every other field goes through SqlText, but this one calls Substring and Length directly, so a null cmname throws and the save is lost. I'll coalesce cmname to an empty string at each use inside that expression, keeping the 10-character cut and the apostrophe swap as they are. A null name then goes in as an empty string. Routing it through SqlText instead would probably change the quote handling, so I'm not doing that.

In the helper near line 353, the path that finds a match builds a char from index and returns it. The fallback returns string.Empty. Callers probably expect a fixed-width segment, so I'll return zeros padded to length + 1, which is what PadRight gives when applied to an empty string. Tests should cover a null cmname, a name longer than 10 characters, and the fallback returning exactly length + 1 zeros.